The Carter's game room diagram class keeps several of its sequence fields under names like yy, yz, za, zb, zc through zg. Nothing about those names says which sequence the field holds, so the handler code that plays them is hard to follow and easy to get wrong. The same goes for the Markham's office class. I want these fields to carry descriptive names in the same style as their neighbours. The class should also be able to be split across more than one source file, and should not pull in namespaces it does not use.

The class Diagram_651a1d98487439d49bb4fc0cfdbb92ad derives from Context and is only a bag of public fields: GameObjects for interactions, bools for localVar_ flags, and many global::Sequence fields. Almost all of them follow a sceneVar_ naming scheme that spells out the sequence they hold. Nine do not: yy, yz, za, zb, zc, zd, ze, zf and zg. What those short names stand for is unclear. The handler code that plays them makes this visible. A comment about the phone search has to say "za is played with an end callback". The Part1 fallback plays zg without saying which sequence that is. A reader cannot tell from the call site what actually runs.

I am giving each of these fields a sceneVar_ name that matches the sequence it refers to, probably. zg becomes sceneVar_WashingtonDC_CartersGameRoom_TalkMalachiCarter_TopicTerms_JustWalker_Part2_2. That fits, because it sits right after the JustWalker Part2 and Part1 fields and is played in the same conversation branch. za becomes sceneVar_WashingtonDC_CartersGameRoom_TalkMalachi_FamilyPictures_Look_AfterPermission_2. yy, yz and zb become FamilyPictures_Look_BeforePermission_2, _3 and _4. zc through zf become sceneVar_Global_AutoWalkOnly_2 to _5. The numeric suffix keeps each name unique where several fields would otherwise get the same descriptive name. I am not trying to merge fields that look alike, even if they probably point at the same asset. Each stays a separate field with its own type and position, so nothing that assigns them changes shape. The Markham's office class gets the same treatment: abs through abz and acp get names like sceneVar_Global_AutoWalkOnly_1 or sceneVar_WashingtonDC_MarkhamsOffice_MarkhamLeaves_1.

The class summary warns that renaming a field breaks anything that refers to it by name. So every reference has to move in the same step. The handler methods that null-check and play za, yy and zg need updating, including the comments that name za. The same holds for acp and abw in the Markham handlers. These handlers live in the same namespace and use the fields directly. That is why I am declaring the class partial: the field declarations and the flow logic can then sit in separate files as one type. Any other partial part has to agree on the base class, or leave it off. The other big thing to check is serialized scene data. If Unity binds these public fields by name, the rename drops the assigned sequences to null. The handlers would then only log "Play Sequence: null sequence", or set the phone-search flag straight away instead of after the sequence. That binding still needs a look, and the references may need to be reassigned or carried over.

I am also trimming the using list to AlvoDor and UnityEngine. In this file only GameObject, Context and the globally qualified Sequence are used, so Phoenix.Globals, Phoenix.Objects, AlvoDor.Language and the AlvoDor.Library namespaces add nothing here. That needs checking against the whole declaration, not just the parts I touch.

There are edge cases to watch. A new name must not collide with an existing field elsewhere in the class, now that other partial parts can add members. A suffix like _2 must not shadow a base name that some code expects to be the only one. I keep the field order unchanged, so anything that depends on declaration order behaves as before.

A test should first pin down that the project compiles with no remaining references to the old short names. Beyond that, the JustWalker Part1-null fallback should still play the renamed Part2_2 sequence with the point_1b872a0c After callback. The phone-search path should still play the renamed FamilyPictures AfterPermission_2 sequence and set the searchable flag only when it ends. Finally, a loaded game room should show the renamed fields as non-null wherever the old ones were assigned.